The ad tests do not cover the rewarded ad that gates play. Two guarantees need pinning down. When the player picks the mode that is paid for by watching an ad, its match must start only after that rewarded ad has finished. Once the daily free-play quota is used up, pressing Play must show a rewarded ad, and only the ad's reward may open the play-again flow. That flow leads to the spin screen. These paths touch monetisation and can silently break.

The ad tests cover the main-menu interstitial and the trackers. They do not cover the rewarded video tied to play_game_ad. I'll drive the host the way the other tests do, with HostRun.Run and its /press, /wait and /screen commands, and read the log markers.

In the first test the player goes to the previous mode, presses Play, spins and fights. I'll find "[MoPub] finished play_game_ad" and assert two things. The "show rewarded video play_game_ad" line must come before it. "[host] context loaded: Main Game Scene" must come after it. That ordering is the point: the match must not load before the ad completes.

In the second test I'll use the console's watch commands on ad.show and ad.info, press Play twice, and take a screen after each press. I'll expect to see the show line and a "Session current 3 " count. The screen split on "[screen] scenes" is the check. The first screen must lack SpinButton and the second must have it, so the reward is what opens play-again. Relying on the order of log text is a little brittle, so in the first test I'll pass the full output in the assertion messages to help when a test fails.